When the registered SteamVR path ends exactly in the SteamVR folder name, or when Steam or vrserver is running, the SteamVR setup checks report success without doing the work. The user never learns why. They should report failure and log a readable reason.

Right now steamvrPath is cut with vrpathregDirectory.Remove(LastIndexOf(steamDirectoryName) + steamDirectoryName.Length). If the path already ends in that name, the start index equals the string length, and String.Remove throws ArgumentOutOfRangeException. A path like C:\x\SteamVR is common, so this fails often. Taking Substring(0, sameIndex) gives the same cut for paths that continue past the name and returns the whole string when the name ends it. The IsLegacyRemoved helper uses the same Remove pattern and needs the same fix, because its catch-all turns the exception into "removed". When the name is missing entirely, the cut point is still computed from LastIndexOf plus the length, exactly as before. I am not changing that here.

The second problem is the HumanReadableException raised while Steam or vrserver is running. It falls into the generic catch (Exception), and its message never reaches the user. I want a dedicated catch, placed before the generic one as C# requires. It should log e.Message through SharedLogger.Error and set status to false. The helper gets the same handling, and its doc comment needs updating. SetGamepadDriverEnabled should return false when FindSteamvrDirectory returns null instead of passing null to Path.Combine.

Tests should cover two cases. A legacy DLL under a path ending in SteamVR, with a process named vrserver running, should give false and leave the file in place. SetGamepadDriverEnabled should return false when no SteamVR directory is found.